Item IDs such as the refine stone (22022) are hard-coded as bare numbers across the UI and system classes, including the wash-equipment screen. This hides their meaning and risks drift if an ID changes. Each special item ID should be referenced from one shared, named place.

In the wash-equipment UI, the refine stone ID 22022 appears twice as a literal. One is in the count check, where the owned amount from BagSys.Inst.GetItemNum is compared against GConst.WASH_EQUIP_STONE[lv]. The other is in the icon setup, which calls GData.Inst.GetItemData and then sets the stone's color and sprite. A comment there already notes that the two must match. BagSys.GoToStore opens the store on the same 22022, so three places have to agree. I'll add a named constant to GConst next to WASH_EQUIP_STONE and use it in all three. A file-local constant would not work because the ID crosses classes.

The same pass covers the other special items: meat, blood stone, relife, keep-step, bingo, the letter of challenge, the sweep key, and the treasure dynamic flags. Each one gets a GConst name. The constants need to be typed to match the callers. UseLetter pushes the ID straight into TPacket.PushWord, which needs a ushort without a cast, so ushort is probably right, but every call site still needs a check. Behaviour must not change. A test should confirm each constant equals its old literal, and that the stone count and icon still resolve to item 22022.